The customer tests carry their own private copies of two helpers that other test classes also need: one that shuts the program down, including closing the data files the runtime keeps open for the application's assembly, and one that answers message boxes and returns their texts. These copies belong in the shared test host, so every test class resets and answers prompts the same way and the runtime-internal file closing lives in one place. The customer tests should use the shared behaviour. Their two print tests, which need a print dialog confirmed rather than a message box answered, must keep working.

Today `CloseProgram` calls `TestHost.CloseAll()` and then uses reflection to reach a non-public static `CloseAllFiles` overload on `FileSystem` that takes an `Assembly`, invoking it for the assembly of `MainForm`. Both `Dispose` and `Restart` route through it. Without that second step, the legacy file channels stay open across a restart. The memo test then checks that `PM001201.txt` exists and reopens the program, and it would probably trip over a still-open file.

`Answering` runs a 100 ms timer that looks at `Application.OpenForms` for modal, visible forms whose type is in the `System.Windows.Forms` namespace. It reads the private `msgbox_text` field when there is one, falling back to `f.Text`, and records that text. It picks the answer by index, clamped to the last given answer. For `OK` with an accept button it clicks that button; otherwise it sets `DialogResult`. `Click` defaults the answers to `No`. None of this is specific to customers, so keeping it private here means every other test class copies it. I am moving the file closing into `TestHost.CloseAll` and the answering into `TestHost.Answering`. I still need to check that the shared versions keep the same semantics: the clamping, the text fallback, and closing files for the program's assembly rather than the test assembly.

Once that is done, `CloseProgram` has nothing left to add. `Dispose` and `Restart` call `TestHost.CloseAll()` directly. `Click` and the close-with-unsaved-text assertion that expects `{"M096"}` call `TestHost.Answering`. The static field reset in `Restart` stays as it is.

The two print tests are the awkward part. They used `Answering({DialogResult.OK}, …)` only to get past the print dialog by clicking its accept button. I do not want the shared helper's contract to include arbitrary dialogs; it should stay about message boxes. So I am adding a small local helper for printing. It ticks every 100 ms and clicks `AcceptButton` on any modal open form that has one. It does not record texts, because the print tests never asserted any. I am also dropping the namespace and visibility filters. A print dialog does not need them, and if a message box with an accept button showed up mid-print it would simply be confirmed, which seems acceptable for these paths. In `Finally` I dispose the timer instead of only stopping it, so the handler and timer don't outlive the call.

One edge case: the print helper could click the accept button repeatedly if the dialog takes more than one tick to close. Presumably a second click on a closing form is harmless, but if page counts drift that is where to look.

The existing assertions should pin the behaviour down. Each print test must still count exactly one page, and the print-options test must also find "Acme" in `sPrintTrace`. The memo close must still return exactly the `M096` text with `No`. The saved file must exist and reload after `Restart`, which shows the shared close still releases the files. It would also help to rerun the whole class in one process, so that leftover open files or undismissed dialogs from one test would break a later one.